The segment-building code that groups candidate cutting chains is hard to read and maintain. It calls collaborators through meaningless member names: method_30, method_19, method_14, method_13, method_31, method_7, gclass88_0, gclass90_0, gclass90_1, and a field named gclass91_0. Nobody can tell at a glance what a chain's root, nested chain or next link is, or what a count or utilization lookup does. I want this code, and the shared chain, chain-list and engine types it uses, to read with descriptive names. Behaviour must stay exactly the same, because plan ranking and segment grouping depend on it.

Right now the segment builder does three things. It builds a textual key for each chain in its chain list by walking each chain: for every node it appends the engine result's backward and forward node costs, with a minus prefix when the node is empty. It then sorts an index order by utilization value, using the keys to break near-ties through MathUtil.AlmostEquals, and reorders the list. Finally it collects runs of equal keys into WeightedEdge segments offset by startIndex. The logic is fine. The problem is that almost every call goes through names like method_19, method_14, method_13().method_31, method_7, method_30, and fields gclass88_0, gclass90_0, gclass90_1, gclass91_0. Those names tell a reader nothing.

These types are shared with other code: the colony, the candidate plan, and the cutting-plan solver. So renaming them only inside this builder won't work. The chain list gets GetCount, Get, GetUtilization, Reorder, Clone, Merge, TruncateTo, SortByUtilization and CountParts. Its int_0 field becomes sampleCount. The utilization vector's method_31 and method_32 become GetValue and SetValue. The engine's method_30 becomes GetResult, and its gclass115_0 field becomes rectangles. A NodeChain exposes Root, Nested, Next and IsRow. On the builder itself, gclass91_0 becomes Chains and gclass115_0 becomes Rectangles, because callers in the colony and the plan assign them directly.

I could have added wrapper properties with friendly names and kept the old members. That would leave two names for everything and keep the confusing ones in use. A straight rename across every call site is cleaner, and it is purely mechanical, so the risk is low. I still need to check each new name against what the member actually does. In FindAttachPoint, gclass90_1 is the branch followed when the orientation differs, so calling it Nested fits. In AppendChainKey, gclass90_0 is the sibling link that the loop advances on, so Next fits. Both the colony's SumChainEstimate and AppendChainKey recurse into gclass90_1 and advance along gclass90_0, which supports the same reading.

Edge cases are unchanged. After its loop, CollectSegments still closes the final run with Chains.GetCount() minus num. CompareChains still maps through the order before reading utilization. Nothing about bounds or comparisons moves. The one risk is renaming two different members to the same name, or swapping Next and Nested. Either would compile but silently change the keys and the segment boundaries. A careful search for any leftover uses of the old names across the project is needed. Other files in the solver probably also reference these members and will need the same treatment.

I also need to make sure no reflection or serialization depends on the old field names. sampleCount and the builder's public fields are the likely candidates. That still needs a look.

A test should pin the observable output. For a fixed chain list with known node costs and utilizations, Build should produce the same segments, as start index and length pairs, and the same sampleCount as before. The resulting chain order should match for ties broken by key. Running the optimization end to end on a sample cutting job and comparing the layouts before and after the rename would catch a swapped Next or Nested.